Two problems in the printed report. First, the group aggregation cells share one style object, so changing the formatting of one total cell also changes the others. Second, the document title sits too close to the company-location header line. Each total cell needs its own formatting, and the title needs more spacing.

In the group aggregation loop, every total cell gets `sheet[g, aggItem.INDEX].Style = group_aggregation_row_style`. That gives every aggregation cell the same style instance. If anything later adjusts one cell's style, for example its number format per aggregation type or alignment, the change probably spreads to every other aggregated cell and to the template itself. Assigning `group_aggregation_row_style.Clone()` gives each cell an independent copy. I prefer this to building a fresh style per cell, because the configured template stays the single source of appearance. Making separate template variables would also work, but only if no per-cell changes happen afterward.

In the header block, after writing `Setuj.pMestoAktivnogPreduzeca` at row 2, the code advances `h` by 2 before writing `nazivDokumenta` at `sheet[h, 0]`. I'm raising that step to 4 so the title gets blank rows of breathing room. A test should check that the title lands two rows lower than before in this branch. It should also check that changing one aggregation cell's style leaves its neighbours unchanged.